The data load sequence can get stuck. In the sound-install step, if the opening movie is already present and marked as downloaded, nothing moves the sequence on, and the step repeats every frame. The permission-description step has a similar gap after its dialog opens. The loader should always advance past these steps so the player reaches the game.

In the external sound install handling, the else branch checks whether the opening movie file is missing under "Movies" or the flag_FinishedMovieDownload preference is 0. Only in that case does it call ModeChange(MODE.EXTERNAL_SOUND_INSTALL_END). When the movie exists and the flag is set, nothing changes the mode, so the same step runs again every frame. The existing comment says as much. The same pattern appears in a second, nearly identical block further down. The simplest fix is to call ModeChange(MODE.EXTERNAL_SOUND_INSTALL_END) unconditionally after the if in both places. Both outcomes lead to the same next step, so the condition no longer decides the transition. I'll leave the check itself in place rather than restructure it, and I'll reword the comment to say the sequence always continues.

The permission description step opens a dialog whose callback sets IsPermissionDenied, but the mode never moves on. As a result, the dialog setup probably runs again each frame. I'll switch to MODE.PERMISSION_DESCRIPTION_LOOP right after starting the dialog. That loop state presumably waits for the callback, which still needs a check. Tests should cover the movie present with the flag set, the movie absent, and the permission path, and should confirm each advances exactly once.